When the player builds PlatformScene, there is no way to turn on its DebugTheLastGirl inspector option, which plays the last girl at once without going through the store's pages. I want a `--debug-the-last-girl` command-line switch that enables it, so that path can be reached directly without touching the scene by hand.

Today the PlatformScene builder creates the component, sets Env to dev and wires up the canvases, but it never touches DebugTheLastGirl. That field therefore keeps whatever default the component has, and a player launched from the command line cannot switch it on. The static platform string shows the existing pattern: the entry point parses args, stores the value in a static on Scenes, and the scene builder copies it into the inspector field. I'll follow that pattern with a static bool, debugTheLastGirl, and assign it to scene.DebugTheLastGirl right after Env. I prefer this to reading args inside the builder because the builder has no args of its own.

The entry point needs a matching change. It should set the flag to true when "--debug-the-last-girl" appears anywhere in args, and it must do this before Scenes.Register() runs. The switch takes no value, so there is no bounds check like the one for --platform. A test should confirm that the flag reaches PlatformScene with and without the switch, and that it is false by default.